Tests in several suites need game objects that exist in native memory, the way the game's native code makes them. Today each suite writes its own il2cpp_object_new call, and the menu tests keep a private helper for this. We want one shared way that every test suite uses.

Right now GamePatchesMenuTests has a private static New<T> that calls IL2CPP.il2cpp_object_new with Il2CppClassPointerStore<T>.NativeClassPtr. It then wraps the pointer with Activator.CreateInstance. The gameplay tests repeat the same long expression inline for CharacterTracker, CharacterBoostStamina, FullscreenShaderManager and the lightdash ability. The graphics test also calls RuntimeHelpers.RunClassConstructor before building UIContainerCharacterAbilityParameters by hand. All of these are the same idea, written in slightly different ways.

I'll move New<T> into the shared GamePatchesTest base as internal static, with its constraint kept at Il2CppSystem.Object, and bring the Il2CppInterop.Runtime using along with it. Then the other suites can drop that using, and the graphics test can drop System.Runtime.CompilerServices. The graphics test could keep its explicit class-constructor call, but the other call sites manage without one, so I'll drop it too. If the meter test breaks without it, that is the first place to look. The graphics, gameplay and menu tests should still pass with the shared helper.